Moving stem storage to a new folder takes several steps today. A caller has to inspect the source and then prepare the copy as two separate calls, and the inspection runs synchronously on the caller's thread. I want one awaitable call that takes a source and a destination and yields a move that is ready to run. It should still honor cancellation.

Today `StemStorageMigration` exposes `Inspect`, which builds a `StemStorageMovePlan` for a source/destination pair, and `PrepareAsync`, which turns a plan into a `PreparedStemStorageMove` and disposes it if preparation throws. A caller that just wants to move its track folders has to chain these itself. Because `Inspect` walks the source folder synchronously, calling it from UI code would probably block. I'll add a thin `MoveAsync(source, destination, cancellationToken)` that runs `Inspect` on the thread pool via `Task.Run` and passes the same token to it. It then awaits `PrepareAsync(plan, null, token)`. I'm not rewriting `Inspect` as async, because it is probably file-system enumeration with no async counterpart, and wrapping it keeps both existing paths unchanged.

I pass null for the second argument to `PrepareAsync`, which is probably a progress reporter. I still need to check that null is allowed there. If the token is already cancelled, `Task.Run` should not start the inspection at all. Tests should check three things: `MoveAsync` yields the same plan contents as calling `Inspect` and then `PrepareAsync`; a cancelled token throws `OperationCanceledException`; and errors from `Inspect` reach the caller without being wrapped.